The resource accessor classes, such as the Localization class under Host.Web.Texts, look up their resource keys through the shared string table, but the codebase reaches that table under several different names: one method name here, a separate decoder type elsewhere, and an unclear long-named method in the mail parser. That makes the code hard to read, search and maintain. We want every caller to use one consistent lookup name, with each key id and the text each property returns kept exactly as it is today.

Right now every property in Localization, and the lazily built ResourceManager, gets its key from StringTable.GetString with an integer id. The ResourceManager base name comes from id 35882. Each text property calls ResourceManager.GetString with a key from the table and the current resourceCulture. The class behaves correctly. The trouble is that it uses one spelling of the lookup while other parts of the project use others. The LetsEncrypt texts class calls StringDecoder.Decode, and MailParser calls a StringTable method whose long name is unclear. The lookup is the same kind of call in each place, so three names for it only cause confusion.

I'm settling on StringTable.Get as the single name. The word GetString is already taken in this file by ResourceManager.GetString, the framework call, so StringTable.GetString reads almost the same as the call it is nested inside. Get is shorter and easy to tell apart from it. Keeping StringTable as the type, instead of moving everything to StringDecoder, fits where most callers already point. The logger extensions get the same kind of tidy-up, from LogMessage to Log, so the codebase ends up with one plain verb per operation rather than a mix.

The key rule in this file is to touch only the table lookup. ResourceManager.GetString must stay exactly as it is because it belongs to System.Resources. A blanket find-and-replace of GetString would break every property and the compiler would reject the result, so I'll edit only the StringTable receiver. Every integer id stays the same, including 35882 for the resource base name and the whole run of 32xxx through 36xxx ids the properties use. A wrong id would not fail to compile. It would quietly return the wrong key and give a null or wrong localized string, so I'll keep the arguments exactly as they are.

Outside this file, StringTable itself has to offer Get with the same signature as today, an integer in and a string out. I still need to decide whether the old GetString and the other entry points stay as forwarding aliases for a while or go away entirely. If they go, every caller has to move at once: this class, the LetsEncrypt texts, the MailParser body-type parsing, and the PairFactory calls in LoggerExtensions that label exception message and stack trace. Other files probably still use the old names and need a search. The LetsEncrypt class also has to be able to see StringTable, which may mean a using directive or a project reference, and I still need to check that.

The lazy ResourceManager creation keeps its null check and its use of typeof(Localization).Assembly. Only the base-name lookup is renamed. The base name has to keep resolving to the same embedded resource, or the first property access fails on a missing manifest resource at runtime rather than at build time.

For tests, the build passing is the first check. A build will not prove the ids resolve to the same strings, though. A test should read a sample of Localization properties, including the first and last ones, under a fixed culture and check that each result is non-null and matches the value from before the rename. Another test should confirm that MailParser.TryParseBodyType still tells the seven-bit, 8-bit MIME and binary MIME cases apart and still returns false when the body token is absent. The logger's error-with-exception path should still write the two extra exception records into the debug entry only.